The forms project still builds against the old UStyle names: the `BaseForm` base class and the `DialogSizes` values `Large`, `Mid` and `Small`. The UI library now uses different names, so the forms no longer compile. They need to move to the current names while keeping the same dialogs and behaviour.

`BizCertBase` derives from `BaseForm` and implements `IBillsForm` and `IBizForm`. Its delete-bill path first calls `m_PluginManager.BeforeGroovyFunction(BizOperateType.DeleteBills)`. It then asks `UMessageBox.Ask(CurrentConfig.DeleteAskHint, DialogSizes.Large)` and calls `OnClickDeleteBill()` only on Yes. The UI library has renamed these: the form base is now `UBaseForm`, and the dialog sizes are renamed too. Across the sibling forms, `Large` maps to `Wide`, while both `Small` and `Mid` map to `Standard`.

I switch the base class to `UBaseForm` and the delete prompt to `DialogSizes.Wide`. That keeps the rest of the flow as it is: the plugin veto, the Yes check and the delete call. Mapping by the same table everywhere avoids mixed sizes across forms. I also need to check whether this file has other `DialogSizes` or `FormLocations` uses, or stale usings, that need the same update, as `BizCertGroup` and the template forms do. A build plus a quick manual check that the delete confirmation still shows and still honours No is the practical test.